Swept paths that follow a guide curve do not stay in step with that curve. When a path is both reversed and offset, editing the curve rebuilds it on the wrong side, unlike the path the command first made. When one curve drives several swept paths, only some of them update. An edit that changes the number of segments updates none. Documents opened later do not track these links at all. The navigator also brings back a swept path whose creation was undone. Swept paths should match what the command builds, in every open document and every undo case.

Inside the modified-curve handler, the loop over dependent swept paths builds a candidate curve for each one. At present it offsets the base curve first, then copies it if it will be scaled or curveWasReversed is still set, then reverses it whenever isGuidedPathReversed() is set. The reverse therefore runs on the offset curve too. GetOffsetCurves picks its side from the curve's direction, so offsetting before reversing puts the path on the opposite side from the one the command gives. The command reverses first and then offsets. The comment claiming that offsetting "resolves the reversed direction" does not match what the code does, since the reverse still runs afterwards.

I'll match the command's order: copy when scaling or reversing, reverse, then offset. The copy still has to happen before the reverse, because ReverseCurve works in place on the shared base curve. Without it, the next swept path in the loop would get an already reversed curve. If the offset does not give exactly one curve, the reversed unoffset copy is kept, which is the intended fallback. When the offset does succeed, the result is a new object, so the later in-place scale cannot touch the shared curve. In the scale-only case the copy is sometimes wasted, but that is harmless. I'll drop curveWasReversed because the offset no longer affects whether a copy is needed.

The comparison step has two early returns. When the segment counts differ, the handler returns. A count change is the clearest sign of a real geometric change, so that swept path is never rebuilt. When every segment matches, it also returns, which leaves the whole loop. Any later swept path on the same curve is then skipped, even if it needs a rebuild. Unequal counts should go on to the rebuild, and a matching path should skip to the next one with continue. I'll fold the count check into the loop guard so a count mismatch also reaches the rebuild. The "all equal" test then needs the same guard, so that i equal to the count is never misread when the counts differ.

For documents, the handler that attaches ObjectAppended, ObjectErased and ObjectModified to doc.Database should first load the dependent-swept-path links for that database. Otherwise a drawing opened after startup has no mapping, and edits to its curves change nothing. I'll call LoadDependentSweptPathEntities there, before the handlers are attached. I still need to check that it is safe to call again for a database it has already loaded, and whether the first document is already covered elsewhere, probably at initialization.

In callback_ObjectErased, ent.IsUndoing is taken to mean the swept path is coming back. But undoing the creation of a swept path raises an erase while undoing, so the navigator re-adds an object that is actually gone. The event's own e.Erased flag tells the two cases apart: false means an unerase. I'll use that instead. The check that the path is in the current document's model space stays as it is.

Tests should cover the following. A reversed, offset swept path, rebuilt after its guide curve is moved, should match one freshly made by the command. The same should hold when the offset gives more than one curve. With two swept paths on one curve, where the first needs no rebuild and the second does, the second must still update. An edit that adds a vertex must trigger a rebuild. In a drawing opened after startup, curve edits must reach its swept paths. Undoing an erase should restore the navigator entry, and undoing a creation should not.